When a new player profile is created while another player is already active, the new profile does not keep the current audio and window settings. Music and sound volumes fall back to 0.5 and the window width to zero, so switching to the new player changes the volume and can break the window size. New players should start with the settings the active player is using.

When a new profile is created, the code copies Fullscreen from lastPlayerFullscreen. It then copies MusicVolume, SoundVolume, WindowWidth and WindowHeight from OptionsManager.lastGlobalConfig, but only when SessionPlayerProfile.active is null. If a player is active, nothing is copied. The profile keeps its class defaults, which the existing comment says are volume 0.5 and a window width of zero. A zero width is the real hazard, because when the new profile is applied the window may resize to something unusable. The no-active-player path already behaves correctly, so I am keeping it as it is. I am adding an else branch that copies the same four fields from SessionPlayerProfile.active.globalConfig, and I am updating the comment to match.

I am reading from the active profile instead of from OptionsManager.lastGlobalConfig when a player is active because its globalConfig is probably the authoritative current state. lastGlobalConfig may be stale, but that still needs a look. The copy happens before WritePlayer, so the persisted profile holds the inherited values. A test should create a profile while a player with non-default volumes and window size is active, then check that the written profile has those exact values. It should also check that the no-active-player path still uses OptionsManager's values.